The result type `Outcome` in App.Claims needs a distinct name. Its current name clashes, or risks clashing, with other result-style types in the same namespace, which makes references ambiguous. The type's behaviour must stay exactly as it is, so existing callers only need to follow the new name.

`Outcome` derives from `MessageBase` and has a private constructor taking `succeeded` and a message. Results are built only through `Success`, `Failure` and `Unknown`, which pass true or false plus the message (null for `Unknown`). The other result type in this namespace, `OperationResult`, is being renamed at the same time. That suggests the goal is to make the App.Claims result types unambiguous by name, probably because of collisions elsewhere in the project. I prefer renaming the class over leaving it and asking callers to use `using` aliases or fully qualified names, because aliases push the burden onto every consumer.

The private constructor has to follow the class name, and each factory's return type and `new` expression must point at the new name. The arguments to each factory must stay as they are. Every caller, including tests, still needs to be checked and updated. `Unknown` still being indistinguishable from `Failure(null)` is a separate concern that this rename does not address. A test should confirm that each factory still reports the same success flag and message as before.